The bottom-bar button layout code is hard to read. Its locals have meaningless names like num, num4, num5 and num6. GetWidth wraps values that are probably already floats in redundant casts, and the label width goes through a temporary that is used only once. Anyone adjusting the button's scaling or centring has to decode what each variable means first. I want the layout method and GetWidth cleaned up so their intent is obvious, with no change to behaviour. Every computed width, height, position and text area must stay exactly as it is today.

GetWidth returns SelectedWidth or BaseWidth times this.scale, each wrapped in a (float) cast. Since scale is a float and the method returns a float, the cast probably adds nothing, but I should confirm the constants' types before dropping it. In the layout method, scale comes from height divided by BaseHeight. The code then computes the padding into num and, when tweening, records the background's width and height in num4 and num5 before scaling them. It uses those recorded values to shift X and Y by half the change so the background grows about its centre. Finally, num6 holds the label's text-area width before being assigned to menuName.TextAreaWidth.

My fix is a pure rename and simplification. num becomes padding, and num4 and num5 become widthBefore and heightBefore, which is exactly what the existing comment about growing around the centre describes. I'll inline num6 straight into the TextAreaWidth assignment and keep the (int) truncation and the (width - 6f) - menuIcon.Width expression unchanged. I'm not extracting a helper for the centre-scaling step, even though width and height repeat the same pattern. A shared method would need to pass both the dimension and the offset, and that would hide more than it saves for two short uses. I also need to check the rest of the method, which I'm not touching, for any later use of num and rename those references too, or it won't compile.

Edge cases are few. The casts could matter only if SelectedWidth or BaseWidth were double expressions rather than integer or float ones. For integer or float constants, the multiplication by the float scale yields a float anyway, so the value is identical either way. A test should lay out a button at height 96, where the comment gives scale 1.5, and check the background width in both selected and unselected states. With the tween scales set to 1.2, it should also confirm that the background X offset is -19.2 for a 192 width. Finally, it should assert that the label text-area width matches the previous truncated value.